When several items are processed together, each item's walk route is built from the bins collected for that item plus the bins collected for every earlier item. Each item's route should use only the bins where that item is stored, so the suggested routes stay correct.

Right now binsToWalkRouteWith is created once, before the loop over selectedItemData. The comment already on it says so: the list is shared by every item and is never cleared. For each pair where locationForItems is not null, bins from GetBinsForItem are appended, skipping the put-away bin and virtual bins. So the walk route call for the second item gets the first item's bins too, and the list keeps growing with each item.

I will move the declaration inside the per-item loop, in the locationForItems != null branch, so each item starts with an empty list. Calling Clear on the shared list at the top of each iteration would also work. A fresh local is clearer, and it also covers the case where the walk route code keeps a reference to the list it is given, which still needs a look. The outdated comment goes away. The list is only ever filled inside that branch. I should confirm it is not read after the loop or outside the branch. A test should run two or more items with different bins and check that each walk route call gets only that item's non-virtual bins, never the put-away bin.